The schedule tests build their test equipment against catalog models 1 and 2. They use model 1 for equipment with an hour meter and model 2 for equipment without one. The other suites (orders, visits, affiliation) now use models 6 and 7 for those same two roles. The schedule tests should follow that convention so the whole test project agrees on which fixture model has an hour meter and which does not. Otherwise the schedule tests may be exercising catalog data that no longer means what they assume.

Right now f_intV_afiliacion in PruebasCronograma inserts an equ_equipo row whose [id_catalogo.equipo] is If(p_bol_horometro, 1, 2). Model 1 is the hour-meter case and model 2 is the plain one. The row also gets horometroActual 1000 and ultimaLectura_fh set to the start date. The other suites have moved to 6 for the hour-meter model and 7 for the non-hour-meter model. Examples are PruebasOrdenes' forklift, which is "modelo 6: temparios 3 y 4 por horas", PruebasVisitas' f_int_equipo calls, and PruebasAfiliacion's f_int_nuevaAfiliacion. So the schedule tests are the odd ones out. Catalog entries 1 and 2 probably no longer carry the hour-meter and tempario setup these tests depend on.

The fix is to swap the literals in that single If to 6 and 7. The helper's contract stays the same: the contract, visit detail and contratoEquipo inserts do not change, nor does the returned array {contrato, detalle, ce, equipo}. I could introduce shared constants across the suites. But every other suite writes the model ids inline, so a literal keeps this file consistent with them. A constant would mean touching all of them.

What matters is the mapping direction: true must map to 6 and false to 7. If it were reversed, the hour-meter schedule tests would silently run against a date-only model. The schedule tests that pass p_bol_horometro True should still produce hour-based visits from the 1000 h reading and the promedio of 10. The ones that pass False should still produce date-based visits. It is worth checking whether any other helper or assertion in this file names model 1 or 2, or an equipment name derived from them, and updating those too.